A few things are broken or untested around the level flow. Daily-word achievements are saved under hard-coded ID strings rather than the game's Game Center IDs. Levels that set a goal coefficient get a goal of 0. Booster panels don't refresh when the UI updates. We want real achievement IDs, proper computed goals (including after a daily bonus doubles), and refreshed booster panels, all covered by the tests.

Today GetLevelGoal in GameState returns 0 whenever levelConfig.goal_coefficient is positive. Spots on such levels therefore get no meaningful target. DailyWord passes literal strings like "ACHIEVEMENT_ID_DAILYWORD_1" to GameCenterManager.SaveAchievement. Those don't match the GameConstants achievement IDs, so the first-word achievement never lands under the right ID. The booster refresh loop walks uiBallPanelPrefab, the prefab and not the live uiBottomBallsPanel, so on-screen panels keep stale state. I'll have GetLevelGoal call CalcLevelGoal, switch DailyWord to the GameConstants IDs, and iterate uiBottomBallsPanel.

Level 1's spot text now sits at the spot's own y, so taps and screen checks move from (±1.5, 1) to (±1.5, 1.5) in every test. In this test I also want two more checks. A log line should end with "submit achievement " plus GAMECENTER_ACHIEVEMENT_WORD once the word completes. Then I read ball 1's Goal() before collecting the x2 reward and assert it doubles afterwards, since dailyBonusSavedBI becomes 2. The level test should pin a coefficient of 90 on level 2 splitting into goal 10 for each of its 9 spots. The booster test should show the free score boost right after DoUpdateUI.